The 3D chart code is cluttered with casts and throwaway locals that add nothing. Values are cast to the type they already have, or to one they convert to without help. One object is cast twice on its way to the interface it is stored as. Event values are copied into a local only to be passed on. This noise makes the view handler, the user-object code and the projection helper harder to read and review. The code should be tidied with no change in behaviour.

Today the code casts where it does not need to. In Initialize, the implementation object goes through ICMGeo3DView before it reaches ICMGeo3DViewUserObjects. The mesh scale factor is cast to double before it is assigned to the CMScale3D fields, and mesh.Path is cast to object before it goes to AddUser3DObject. The Chart3DViewHandler constructor casts its Chart3DCanvas parameter to Canvas for the base call. It also casts it to its own type, and casts this to IViewHandler, before calling SetViewHandler. In the slider handlers, e.NewValue is copied into a local d. The rounded degree value is cast to float before it is written to SliderValue. The bathy toggle uses a local named dRel. In the projection helper, POINT is declared on one line, built on the next, and named poin.

Most of this can go as it stands: conversions that are upcasts, or implicit widening such as int to float, produce the same values and references. For each removed cast I still need to confirm the target. ScaleFactor must convert to double implicitly, and SliderValue must take an int implicitly. I also need to check that AddUser3DObject, the base constructor and SetViewHandler have no overloads that a narrower argument type would now select. A string overload of AddUser3DObject, for example, would quietly change which call runs. The Initialize cast works on a runtime object, so casting straight to ICMGeo3DViewUserObjects should give the same reference. The intermediate interface only added a step. I also rename poin to point and fold its declaration into one line.

Behaviour must stay the same, so existing tests should pass unchanged. A test should pin down that the slider still shows a whole degree, with 45.6 showing as 46. It should also check that a new mesh is added once with its scale and path, then updated rather than re-added. Finally, it should check that turning bathymetry on still selects No_Lines and turning it off selects Off.